When the car is nearly stopped, horizontal drag can push it backwards or make it jitter back and forth around zero. Drag on the x and z axes should slow the car toward rest but never reverse its horizontal velocity.

Right now the drag step builds a velocity change from the sign of the negated velocity on x and z, times a fixed Drag amount, scaled by Time.fixedDeltaTime. That change is added to rb.velocity without any limit. When the horizontal speed on an axis is smaller than one step's worth of drag, the correction overshoots and the velocity flips sign. On the next step it overshoots the other way, so a resting car oscillates. There is also a zero case to check: if Mathf.Sign returns 1 for zero velocity, a car at rest would get pushed every frame.

I clamp each horizontal component so that if its magnitude exceeds the current speed on that axis, it becomes exactly the negative of that speed. The axis then lands on zero. This is a smaller fix than rewriting the drag as proportional damping, and it keeps the fixed-amount-per-second behaviour the comment describes. The y handling stays as it is, because it only acts while the car's vertical velocity is zero or positive. A test should check that a small x or z velocity goes to exactly zero after one step and never changes sign, that zero velocity stays zero, and that large velocities still lose the full drag amount.